The user selection assistant view model needs a type from the selection tool services namespace. Importing that namespace must not make DelegateCommand ambiguous. Stale imports of the configurator rules namespaces should also go, so the file compiles cleanly and its commands keep using Prism's implementation.

Right now the view model imports the JuntionBox rules and configurator rules namespaces, and as far as I can tell it does not use either. It gets DelegateCommand through Microsoft.Practices.Prism.Commands. I need Cyravex.Base.Prism.SelectionTool.Services in scope. Once that namespace and the Prism one are both imported, an unqualified DelegateCommand can probably resolve to more than one type, so the compiler stops on an ambiguous reference.

I don't want to fully qualify every command property. An alias, DelegateCommand = Microsoft.Practices.Prism.Commands.DelegateCommand, pins the non-generic name in one place, and other view models are getting the same treatment. The alias does not cover generic DelegateCommand<T>, though. Any generic command in this file still needs a look, and may need full qualification the way EditCommand and RemoveCommand got it elsewhere. I'm dropping the two rules usings at the same time. The check is that the project builds without ambiguity errors and that the assistant's commands still run.